Deleting a slice from a wrapped .NET list removes the wrong items. A reversed slice (step -1) is removed as a forward run from its start index. An ordinary forward slice (step 1) does not take the contiguous path at all. Slice deletion should remove exactly the selected elements, whatever their direction.

Today MpRemoveItems sends step == -1 to thisList.RemoveRange(start, length). Everything else goes to the other branch. RemoveRange always removes length items moving upward from start. That is only correct when start is the lowest index of an ascending run, which is the step 1 case, and the doc comments already describe start as the lowest index of the block. For a reversed slice, the resolved start is probably the highest index. So RemoveRange removes items above the intended ones, or runs past the end and throws. The fix is to key the fast path on step == 1 and fix the summary text to match. I am not remapping the -1 case into an ascending range here. Step -1 now falls through to the general branch, which I still need to check handles negative steps.

The same generated pattern appears in every list wrapper: StepOrientedEdge, TableStyleCellBorder, Point2I, CadObjectAttribute and others. Each one needs the same change to the condition and the comment. Tests should check three things. First, deleting indices 2 through 4 with step 1 removes exactly those items. Second, a reversed slice over 5, 4, 3 removes exactly those items. Third, step 2 and length 0 leave the list correct.